Several things in the main window misbehave. When the periodic update check finds a newer version, it offers the update from a background thread, so the window and dialog are driven off their own thread and the offer can fail silently. The check also never releases its web connection, and it can keep the app running after the user quits. Choosing a contact whose chat window is minimized leaves that window hidden. Group members can be renamed even though they show contact names. Paint brushes and dialogs are never released. All of these should work correctly.

The update check starts from the autoUpdateTimer handler, which stops the timer and runs AutoUpdateThreadEntry on a new Thread. Once foundNewer is set, that thread restores WindowState, calls SetForegroundWindow with the Handle, calls BringToFront and Focus, and shows a MessageBox owned by the form. If the user answers Yes, it starts the browser, sets reallyQuit and calls Close(). Every one of those calls but the browser start touches the form from a thread that does not own it. The whole method sits inside a catch (Exception) with an empty body, so a cross-thread failure is probably swallowed, and the user never sees the offer.

I want the network work to stay on the worker, so the UI stays responsive during a slow request. I will marshal only the offer itself onto the form's thread with Invoke and a MethodInvoker delegate. I choose Invoke over BeginInvoke because the worker has nothing else to do. Blocking until the user answers keeps things in order, so cleanup runs after the dialog is closed. The body of the delegate stays as it is now: restore, bring forward, ask, and open only an http or https address before quitting. If the form is already closed when Invoke runs, Invoke throws. The existing catch absorbs that, which is acceptable for a background check the user never asked for.

Two resource problems sit in the same method. The WebResponse returned by GetResponse is never closed, so each check can hold a connection open. I will declare the response before the try and close it in a finally block when it is not null. Closing the response also releases the stream the StreamReader wraps. The thread is also a foreground thread. If the user quits while the request is hanging, the process stays alive until it returns. Marking it IsBackground lets the process exit.

In the tree handler, when a chat form already exists, the code calls BringToFront and Focus. Neither shows a minimized window, so the user sees nothing happen. I will set the WindowState back to Normal first, but only when it is Minimized, so a maximized window stays maximized. In mainTree_BeforeLabelEdit, only the root nodes are blocked from renaming today. A group's member node displays a contact's name, and editing it there can only make the tree disagree with the contact. I will cancel the edit for group member nodes as well, using a check on whether a node is a group member. The after-edit handling probably does not expect member nodes, and it still needs a look.

The rest is cleanup. The LinearGradientBrush created in the paint handler runs on every repaint and is never disposed. The EditContactForm shown as a dialog is likewise left undisposed. Both should be disposed after use, to match the same treatment going into the message manager, options and chat code.

Testing this is mostly manual. Serve a version file that reports a newer version, and check that the dialog appears owned by the window, on its thread, both when the window is normal and when it is minimized. Check that No leaves the app running, and that quitting while the request is stalled ends the process. Minimize a chat window, pick its contact again, and check that it comes back. Press F2 on a group member node and on a root node, and confirm neither enters edit mode, while a contact node still does.